When several categories are dragged at once in the category editor, the editor still accepts a drop onto one of them, or into one's subtree, unless that category happens to be the first one dragged. A drop like that would make a category its own ancestor. It should be rejected for any dragged category, so the category tree cannot end up cyclic or corrupted.

The validation returns false when there is no TargetCategory. It then refuses the drop only if the target equals bag.Categories[0] or lies beneath it, judged by IsAncestorOf. The comment says this relies on SelectionDragStart putting the active category first among same-parent siblings, with the list sorted after that. That ordering does not cover selections spread across different parents. It also misses any selected category that is not the first entry, because only bag.Categories[0] is checked. So a drop onto a later dragged category, or into its subtree, can pass the check.

Rather than trust the ordering, I'll test every entry in bag.Categories with Any, using the same two conditions, and reword the comment to match. The drop position switch that follows stays as it is. A test should drag two unrelated categories, then drop onto the second one and onto a descendant of it, and both drops must be refused. A valid drop elsewhere should still be accepted.